In the unit recruitment view, the dismiss power label and the dismiss action follow the recruit amount slider. The player has no separate control for how many units to dismiss. A player should be able to choose a dismiss count on its own, and the label and the fireUnits request should both reflect that count.

Right now the setup code hands recruit.RecruitSlider to dismissPower.DismissSlider. So the UIDismissPowerLabel shows power computed from the recruit amount, and whatever count the dismiss action sends is tied to recruiting as well. The view probably already has a "DismissSlider" child with a "ButtonAmountDismiss" button that is never wired. I can build it with the same Slider helper used for the recruit slider. Then I assign the one instance to both recruit.DismissSlider and dismissPower.DismissSlider, so the label and the dismiss action read the same value. Giving the label its own separate slider would let the two drift apart.

I still need to check that the recruit view's dismiss code actually reads its DismissSlider field and not the recruit slider. The test should open the dismiss amount, enter 2 on the numpad and confirm. It should then check that DismissPower reads "-40" and that fireUnits sends unitCount "2" with unitKey "melee_1".